When going back to the previous tool container, or restarting, each tool is notified of the swap twice, so effects like the scissors sound get stopped twice. Going forward notifies each tool only once. Backward and restart should do the same.

In ToolsContaintersController, two loops walk the children of containers[curentContainer]. These are probably the backward swap and the restart paths. For a displaced child, each loop puts its anchoredPosition3D back to ToolController.initialPosition and clears displaced. Then, for every child, it calls ToolController.OnSwap(). The forward path notifies each tool once, so these two paths probably reach OnSwap through another route as well, which gives the double call. I still need to confirm where that other call lives.

The fix is to drop the per-child OnSwap call from these two loops and keep the position reset. I'm not adding a guard inside OnSwap, because a guard would hide the duplicate rather than remove it. A tool that isn't displaced must still be told once. A test should run SwapPreviousHolder, and Restart after a SwapNextHolder, and check that "Sound stopped: scissors" appears exactly once each time.